When the editor opens a second scenario file into the same Scenario, the scenario properties keep the civ alliance indexes and the per-era time and plague values from the first file. Saving then produces a different file. Opening a file should fully replace what was loaded before.

In this section's Read, CivAlliance_Index is filled with one Add per playable civ, without clearing it first. The X_ lists (X_BaseTimeUnit, X_NbTimeUntsPerTurn, the plague lists and X_EruptionPeriod) are also only appended to. The comment says those lists "always hold NbEras entries after a read", but that holds only for a fresh object. Since the editor reuses one Scenario, a second read leaves the old entries in front of the new ones. Write then emits stale data, especially when the second file has fewer eras. I'll clear each list right before the loop that fills it. That keeps the existing field initialisers, which is simpler than recreating the objects. The same bug exists in GeneralSettings.CulturalLevelNames, and its doc comment admits the append behaviour, so that list needs clearing there too. Other sections probably need the same check.

A test should write a file with changed alliance indexes, changed cultural level names, fewer eras and no map or player data. It should read that file into a Scenario that already holds another file, then save it again. The saved bytes must equal the written file.